A script that is flagged to start is never actually started, because nothing triggers the deferred start when the scene object updates. Also, the component can fail on a null reference when no clip script or no project clip is loaded, for example when requesting its gallery image.

The component sets _StartScript and relies on a scene-update callback to call StartScript once and then clear the flag. OnEntityAttached only calls base.OnEntityAttached() and never subscribes Entity_EventOnUpdateSceneObject to Entity.EventOnUpdateSceneObject. So the deferred start probably never fires. The fix is to subscribe in OnEntityAttached, the point where Entity becomes valid. I should check whether a matching unsubscribe on detach exists. If not, a re-attach could stack handlers.

Once the handler runs, it can fire before a clip is loaded. So I only call StartScript when OClip?.CurrentScript is non-null, and I still clear _StartScript either way. Whether dropping the request silently is right, or whether it should wait until a script appears, is worth deciding. GetGalleryImage dereferences TemplateConfiguration.ProjectClip directly, so I make it return null when ProjectClip is null. Callers probably need to handle that null image. Tests should cover three things: the script starts on the first scene update after attach, a missing script does not throw, and a missing project clip gives a null image.